When a cell below a teleport exit empties, a neighbouring node slides in sideways. The node waiting at the teleport's entrance should be the one that refills it. In level 31, after tapping the greens under the exit at (2,3), the node from (2,1) should end up at (2,4), and the node at (3,3) should stay where it is.

The upward walk that decides whether a cell can be fed from above moves from the cell to its Up neighbour, one step at a time. On a block that exists, it returns whether a staying node can drop and isn't locked, or true if the block is Generating. Otherwise it keeps climbing. A teleport exit has TelepotState In, but the walk treats it like any plain block and keeps going up. In level 31 that means it reaches the closed block at (2,2), concludes the column is not fed from above, and probably lets a sideways slide from (3,3) win.

When the walk lands on an In block, I'll jump to the matching Out block and continue the walk from there. To find the entrance, I scan PuzzleBlocks for a valid block whose TelepotState is Out and whose TelepotTo resolves through GetBlock to this exit. That is a linear search, which is fine at these board sizes. If no entrance matches, n becomes null. I still need to check that the loop condition handles null and ends the walk with false. A test should pin two things: the node sent from (2,1) arrives at (2,4), and the node at (3,3) stays the same object.